The shared helpers that wrap and unwrap stored combat values, and the crit-count field they guard, have long opaque names. Every damage and hit handler calls them, so lines like the last-hit cooldown check, the running damage total and the crit tally are very hard to read or review. A reader cannot tell a read from a write without tracing the helpers. I want these helpers and the crit counter to carry descriptive names at every call site. Game behaviour must not change: the same values are stored, compared and accumulated exactly as they are now.

In this handler, hits where the target's playerNum is 0 and ours is not enter a guarded block. The guard is the negation of "decoded encodedLastHitTime >= Time.realtimeSinceStartup", so it passes only when the stored time is strictly earlier than now. The block then stores the current time through the wrapping helper. It also decodes encodedDamageTotal, adds parseFloat of half the base damage, and encodes the result. Further down, when QUAREFEN_ed16e7ea… equals 1 and playerNum is 0, the crit counter QUAREFEN_b90a1176… is decoded, incremented by one and encoded again. All of this passes through QUAREFEN_14a1e647… for reads and QUAREFEN_22db18c6… for writes, names that say nothing about their role.

Nothing here is broken. The problem is legibility. The nested read-modify-write on the damage total is a long run of identical-looking prefixes, and it is easy to misplace a parenthesis or swap the read and write helpers without noticing. The fix is a plain rename: DecodeStored for the read side, EncodeStored for the write side, and encodedCritCount for the counter. That matches the encodedLastHitTime and encodedDamageTotal fields that already have readable names. I prefer a real rename to adding thin wrappers with new names next to the old ones. Two names for one operation would split usage across files, while a rename lets the compiler flag every call site I miss.

The same pattern appears in several sibling handlers. One writes the cooldown test as "now > decoded" rather than the negated ">=" form. Those two forms agree for ordinary floats, and I am keeping each condition exactly as written, so the difference stays as it is. Another handler passes wShotsFired, wElementalType, wElementalDuration, wElementalAmount and another stored value through the read helper inside an Invoke argument array. Those reads need the new name too. The declarations of the helpers and the counter field on QUAREFEN_52bb3c81… must be renamed along with their call sites, and so must every other file that touches them.

One risk is reflection. That handler calls a damage method via UnityRuntimeServices.Invoke with the method name as a string. I am not renaming that target, so its string stays valid. I still need to check that nothing reaches the helpers or the crit field by string name, through Invoke, SendMessage or serialized data. The compiler would not catch those, and a missed one would fail silently at runtime. The comment in this handler still refers to the helpers by their old hash prefixes, so it deserves a look as well.

Because the calls are one-for-one substitutions, the arithmetic is untouched. The stored time is still the raw realtimeSinceStartup before wrapping. The damage total still grows by half the base damage, not by the damageScale-scaled amount passed to the target. The crit count still grows by exactly one. The unrelated filler assignments in each block stay as they are.

A test should pin down observable behaviour before and after. Feed a hit from a non-zero player onto a player-0 target with the stored time in the past, and check three things: the time updates, the decoded total rises by half the base damage, and a second hit in the same instant leaves the total unchanged. Then feed a player-0 crit and check that the decoded crit count rises by one, while a non-crit or non-player-0 hit leaves it alone.